The shared item type used across the forms, both for report parameter lists and for keyword pick-list entries, still carries an old product name. That name no longer matches the product and is confusing to anyone reading or extending the forms. The type should carry the current product name everywhere it is used. Each form then has to use the new name so the solution still builds. Nothing users see should change: invoice reports must get the same parameters with the same values, and the station and truck-type pick lists must fill and return selections as they do now.

This transaction form uses the item type in two ways. The print routine builds a parameter list for the report viewer using the four-argument constructor: a parameter name, 0, a string value, 0. The entries are HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, the fixed State "Gujarat" and StateCode "24", and ChargesGroup. The list is assigned to objView.ParameterList. Depending on which report names came back, this happens once or, in the else branch, twice, and each viewer in the else branch gets a fresh list. The three lookup handlers for from-station, to-station and truck type fill a list with the two-argument constructor (keyword text, group number cast to long). They hand it to frm.Myitems, show the dialog, and read frm.SelItem.Text back into the text box.

The need is simply that the type is now named AmisysItem instead of WeldanoItem. ParameterList, Myitems and SelItem are typed against that shared type, so every declaration, generic argument and constructor call here has to use the new name. If one is missed, the list type no longer matches what the viewer and the list form expect.

I could put a using alias at the top of the file, mapping the old name onto the new one, and leave the body alone. That would compile, but it keeps the old name in the code, and the point is to get rid of it. Deriving an old-named subclass would be worse. A List of a subclass is not assignable to a List of the base type, so ParameterList and Myitems would reject it. SelItem would also come back as the base type. So I'm doing a straight rename at every site: the generic arguments, the constructor calls and the objItemDetail local declarations. The GInvoice forms get the same treatment, and their parameter-building code follows the same pattern.

Behaviour must not move. Every parameter name, value and position stays as it is: the DMFactor default of "20" read from DBLRList/MaxCounter1, the fixed state values, and ChargesGroup through ToString. I'm relying on the renamed type keeping both constructor shapes, the four-argument one and the (string, long) one, and the Text property read from SelItem. I still need to check that before building. The handlers' error handling and the dialog positioning and sizing stay exactly as they are. I'm also not touching how a closed-without-selection dialog is handled; that is outside this rename.

Beyond this file, the rest of the project needs a search for any remaining WeldanoItem references. That includes any other forms that build report parameters or fill pick lists, and the viewer's ParameterList and the list form's Myitems and SelItem declarations, wherever they live. The build will catch any I miss, because the old name will no longer resolve. Project references and namespaces imported at the top of the file probably need a look too, in case the renamed type sits in a different namespace.

For verification, the key check is a clean build with no leftover references to the old name. Beyond that, a test around the parameter list should pin down the exact set and order of parameter names, and the values for each branch of the print routine. It should confirm that State is "Gujarat", StateCode is "24", and DMFactor falls back to "20" when the ini entry is absent. For the lookups, a test should confirm that the items built from keywords carry the keyword text and group number, and that the selected item's Text ends up in txtToStation, txtTruckType or the from-station box as before.